The player controller tracks a state where something is overhead and touching the player. The flag and its accessors carry an unclear name, "Upded", and the health script reads it to kill and respawn the player. The name should say what the state means, being crushed from above, so the death logic reads plainly.

In PlayerController's update, the controller resets its flags each frame, then casts a ray upward from the player's position. The ray reaches the player's vertical scale times 1.1. If it hits anything, m_Upded becomes true. The public isUpded and setUpded expose the flag. PlayerHealthScript then treats a true value the same as m_Kill. It counts a death, respawns the player, and clears the flag through setUpded(false). The behaviour is intended. The problem is that "Upded" doesn't tell a reader this is the crush-death condition.

I'll rename the field to m_Crushed and the methods to isCrushed and setCrushed, changing the parameter name to match. I'm keeping the getter/setter pair as it is because the health script still needs to reset the flag after a respawn. The raycast, its length, and the per-frame reset stay untouched. This is purely a rename.

The health script's two call sites must change in the same step, or it won't compile. Other callers of the old names still need a look. A check should confirm that a ceiling within the ray length still triggers the death and respawn.